Game P320, where the player drags points onto a square's corners on a coordinate grid, has no automated test. Its scoring, wrong-answer handling and end-of-game flow can regress unnoticed. A test is wanted that plays a level-3 square question through to the end. It should confirm that a correct placement scores 1000, that a wrong placement does not add to the correct count, and that the game finishes cleanly.

The neighbouring tests drive each game through GamesN2.ServeFiveTimes with a canned question, start it with GamesN1.Start, and answer through GamesN1.Answer and GamesN1.Finish. P320 can't run this way yet because its scene needs a built hierarchy first. The scene setup has to create a 13×13 grid of P320_CoordinatePoint objects from (-6,-6) to (6,6), spaced 60 apart. It also needs five draggable points with tutorialIDs, eight shapes with their corner, width and height labels, tutorial steps, and five lines. Once that exists, the test serves "(-1,1);(1,1);(-1,-1);(1,-1)" as a Square at difficulty 3.

Answering is a local Drag helper. It waits until draggableParent is active and the unlock button's BoxCollider2D is enabled, with a 10-second limit. Then, for each corner, it sends OnPress true, moves the draggable to the corner times 60, waits a frame, releases, and waits again. Finally it calls checkAnswer. Sending OnPress like a real press, rather than setting positions only, probably lets the game's snapping logic run. For a wrong answer only the first point is sent to (3,3), which is off the square, so one bad corner must be enough to fail the check. The test pins down three things: a score of "1000" after one correct answer, a correct count that stays at 1 after the wrong one, and Finish completing with wrong drags.